When the "Add result item" dialog closes, it keeps listening to changes on the shared presenter's result items. A later dialog changing the item then still runs the closed form's handler against its Add button. Closed dialogs, or a replaced presenter, should stop reacting.

Today the Presenter setter hands the value to editItemControl1. It subscribes ResultItems_PropertyChanged only when ResultItems is non-null at that moment. Nothing ever unsubscribes. The presenter outlives the dialog, so each closed form stays attached. Its handler sets simpleButtonAdd.Enabled from Presenter.ResultItems.CurrentResultDataType. That probably fails or does stray work once the form is gone. It matters more now because the item control clears lookUpEditItem.EditValue when a second dialog opens, which raises PropertyChanged on the same ResultItems the first dialog still watches.

I'll detach in two places, each guarded against a null presenter or null ResultItems. In the setter I detach from the previously assigned presenter before reassigning. That also stops double subscription if the same presenter is set twice. In OnFormClosed I detach from the current presenter and then call the base. A weak-event scheme would be heavier than these two guarded detaches. The test should drive two dialogs in a row and check the Add button states: false, true, true for the first dialog and false, false, true for the second. It should also check that nothing from the first form reacts to the second.